The self-test that starts with an unreachable stored server never actually runs its check. Nothing waits for the loading screen to give up on that server, so nobody looks at the failure screen or the server choice that comes after it. I want this path exercised end to end: the failure message is logged, both screens are captured and layout-checked, and the run reports a clear result.

The test component is set up and kept alive across scene loads with DontDestroyOnLoad. It already has helpers in this class: Wait, Show, Click, CheckLayout, Finish and Log, plus AskServer below. But no coroutine drives them, so the dead-server scenario is never tested. I'll add a Start coroutine, which Unity runs on its own, matching what the flythrough and capture components are gaining. It reads -selfTestCaptures and the launch profile's device name. Then it waits for a LoadingScreen whose Failure is set, with a timeout of LoadingScreen.StuckSeconds plus 40 seconds. The margin covers the screen's own stuck timer.

There are edge cases. If no screen is found, or the failure never appears, the test has to Finish with a message naming DeadServer, not throw, hence the null-conditional checks. The panel scale falls back to 1 when Panel is null, and safe insets are worked out from that scale. The button is found by LoadingScreen.ChooseServerText so the label and the lookup can't drift apart. A run should pin down that both "failed" and "choose-server" shots exist, that layout passes for each, and that Finish(null) is reached.